In the tracking form, the change events on the fields stay switched off after the agent lookup fills in the data, whether or not an agent is found. Also, closing the origin/destination picker without choosing an entry crashes the form. Field edits must keep firing their events, and an empty picker result must be handled without a crash.

The agent lookup method fills txtCuit, txtTelefono and txtContacto from _AgenteBO and then returns true, or else returns false without filling them. Elsewhere in this form, enableEventChange() is called once the fields have been filled. The same pattern appears after the origin/destination picker. So the lookup probably turns change events off before it fills the fields. It never turns them back on on either return path, which leaves the form deaf to edits. I'll call enableEventChange() just before each return. Another option is a try/finally around the body. I'll still need to check whether an exception path can skip the re-enable.

In the picker handler, frmChild.getSelectedObject() can return null even when the dialog isn't cancelled, for example when nothing was selected. The cast itself doesn't throw on null, but the next read of .ID does. I'll guard both assignments behind a null check so the current text and label stay as they are. enableEventChange() after the block still runs in every case. Tests should cover three things: events still fire after a found lookup and after a not-found one, and a null selection leaves txtOrigenDestinoID unchanged without an exception.